The test files tag most [Fact] attributes with a trailing "Job N" comment, either on its own ("// Job 14") or as a prefix ("// Job 21: the hospital sells…"). Those numbers point at a job list that a reader of the tests cannot consult, so they add noise and will go stale as tests are reorganised. I want the job references gone from the shop tests and from the other test classes. Wherever a comment also says what the test checks, that description should stay. Test names, bodies and assertions must not change.

Right now every [Fact] in ShopTests carries a comment naming a job. Some are only the reference, as in "Job 14", "Job 15", "Job 22" and "Job 24". Others put a job reference in front of a real description, as in "Job 21: the hospital sells a health item for 100, unless short of money or space; a used slot is filled again." The same pattern runs through StartTests, DrivingTests, MissionTests, WorldTests and SaveTests. The numbers name an outside list, not anything in the code, so they don't help someone reading a test. They can also be wrong: both Weapon_shop_confirms_a_price_it_can_pay and Garage_direct_spawn_places_the_car_at_the_nearest_spawner are tagged Job 14, and I can't check that pairing from the test itself.

The fix is a per-comment edit, not a rewrite. Where the comment is only "// Job N", I drop the whole comment and leave a bare [Fact]. Where it is "// Job N: description", I remove only the "Job N: " prefix and keep the description exactly as written. Those descriptions give the rule being tested, for example "an owned property counts down in whole seconds, then collect pays and starts again", and that rule isn't always clear from the method name.

I also considered swapping the numbers for longer descriptions on the bare tests. That would widen the change and mean writing new prose. The method names are already sentence-like, such as Pickups_give_money_or_health_and_go and Inventory_shows_items_and_uses_health, so a bare [Fact] reads fine. Moving the references into trait attributes would keep exactly the coupling I want to get rid of.

Things to watch: the edit has to stay inside the comments, so attribute syntax, method signatures and bodies are untouched. The descriptions must keep their wording, including quoted text like "reached" in MissionTests. The assembly-level CollectionBehavior attribute in SaveTests has no job comment and stays as it is. A job number that appears inside a test name or string literal would be a real part of the test, and I would leave it. There may be more test files beyond the ones I've gone through, so I still need to search the whole test project for "Job " to catch them all.

Nothing about behaviour changes, so no new test is needed. What matters is that the suite still compiles and every test still passes with the same names, which shows the edit touched only comments. A final search for "// Job" across the test sources should find nothing.